A child form that is docked to a parent through TransparentMove never gets cleaned up. When the parent form is disposed, the child stays alive and the parent keeps its event subscriptions, so the helper window lingers and holds references. The child should be released only when the parent is disposed, not when it closes, because a dialog parent can be closed and shown again and the child must keep docking each time it appears.

Right now the constructor wires the parent's Move, Resize, FormClosed, ClientSizeChanged, LocationChanged, SizeChanged and VisibleChanged to parentChanged. It also hooks Shown with an inline lambda that re-arms _firstShow and then calls parentChanged. Nothing ever unsubscribes, and nothing disposes _child. Closing is the wrong moment to tear down, because a dialog can be closed and then shown again, which is exactly why Shown re-arms the first-show path. So I'll react to the parent's Disposed event.

The lambda is the awkward part. An anonymous delegate can't be removed later unless I keep a reference to it, so I'll store it in a field, _parentShown, and subscribe through that. I'll add a parentDisposed handler that unhooks every parent subscription the constructor made, including Disposed itself and Shown via the stored field, and then disposes _child. The named handlers unsubscribe fine with method-group removal, since delegate equality matches on target and method.

The _child.Move and _child.Resize hooks stay in place. That should be harmless once the child is disposed, though the other child subscriptions still need a look to make sure none of them runs code against a disposed parent during the child's own teardown. A test should cover three things. Closing a dialog parent and showing it again still docks the child. Disposing the parent disposes the child. After disposal, moving or otherwise touching the parent no longer reaches parentChanged.